When I open an existing collection for editing and its linked order is no longer in the order dropdown, the order field shows empty. Saving could then drop or change the order link. The stored order code should stay visible and selected so editing keeps it intact.

When a row loads into the editor, the code sets _editCode, the client, the order, the rep, the date and the amount from the record. Setting cmbOrder.SelectedValue to r.OrderCode only works if some item in cmbOrder's ItemsSource has that Id. The order list probably holds only currently eligible orders, such as open orders for the selected client. So a collection tied to a closed or filtered-out order gets a null selection, and the user sees a blank field.

The fix checks after the assignment. If SelectedValue is still null and r.OrderCode is not empty, I copy the current LookupOption items into a new list, add one entry whose Id and Name are both the code, reset ItemsSource, and select it again. Changing the query that fills the list would affect every other use of the dropdown, so I don't do that. An empty OrderCode must still leave the field blank. If ItemsSource is null I start from an empty list. A test should load a record whose order is missing from the list and check that it shows up and stays selected.